In Cinematics, the flag named timerOff reads as the opposite of what it does. When it is true, the overlay closes itself about 4 seconds after the last reset, as if Continue had been pressed. The name should say that, so callers and readers stop misreading it.

Cinematics keeps a private bool timerOff. PlayCinematic1 takes a parameter of the same name and copies it into the field. In Update, timer accumulates elapsed time on every frame regardless. When the flag is true and timer reaches 4.0f, the overlay closes as if Continue were pressed, and a shown chest fades first. So "off" is backwards: true means the timer is in charge of closing. I could invert the logic to match the old name, but that would flip every caller's argument and risks silently changing behaviour. Renaming the field to closeOnTimer states the meaning directly and keeps all semantics the same.

The rename covers the field, the PlayCinematic1 parameter, its assignment and the comments. Callers pass the value positionally, so probably only named-argument uses would need checking. The test sets the private field by reflection using a string name, and nothing catches that at compile time. It has to switch to "closeOnTimer", otherwise GetField returns null and the test throws before exercising the father-and-son cinematic.